CzySaZyskiSloneczneZryczaltowane misbehaves when solar gain months hold text that does not parse. With one bad month it returns false only by accident of a negative sum. With two or more it throws OverflowException. It should simply return false whenever any month is unparseable.

Right now CzySaZyskiSloneczneZryczaltowane adds ZyskiOdSlonca_1_NUM through the twelfth month and checks whether the total is greater than zero. Each unparseable month contributes decimal.MinValue. A single bad month drives the sum negative, so the answer comes out false, but only by luck. A second bad month makes the decimal addition overflow, and the caller gets an OverflowException instead of a plain false. The existing comment even documents this behaviour.

I'd rather not wrap the sum in try/catch or use checked arithmetic tricks. Both would hide the intent. It is clearer to loop miesiac from 1 to 12 first, call ZyskiOdSlonca(miesiac), and return false as soon as one equals decimal.MinValue. After that, the sum only ever sees valid values. I'm assuming ZyskiOdSlonca(n) returns the same value as the matching _NUM property. That probably holds, but I need to confirm it. The all-zero case still gives false. Tests should cover one bad month, two or more bad months returning false without throwing, all zeros, and an all-valid positive set. I'll also rewrite the comment.